Printing a DataGridView from the KSeF send wizard fails under Mono. After sending invoices, the user presses Drukuj, and the preview and the paper show only the title with no columns or rows. The column list comes out empty, and on the real printer the scale is also wrong, so the page does not match the preview. The grid's visible columns should print in display order, with headers and rows, and the page should fit the paper the same way it does in the preview.

The printer builds its column list by calling GetFirstColumn with DataGridViewElementStates.Visible and then walking GetNextColumn. Under Mono this finds no columns at all, so m_columns is empty and only the title gets printed. I will stop relying on the state queries. Instead I filter the Columns collection by each column's Visible property and order the result by DisplayIndex, which gives the same set and order as before. This needs a System.Linq import. Hidden columns are still excluded, and reordered columns still print in display order.

The second problem is in the page handler. Mono's printer Graphics is PostScript and reports an empty VisibleClipBounds. It lays out text in points whatever PageUnit is set, but draws lines in hundredths of an inch, so text and lines drift apart and the page overruns the paper. When VisibleClipBounds is empty, I switch PageUnit to Point and scale by 0.72, so both text and lines end up in hundredths of an inch. DynamicGridPrinter reportedly handles this the same way. Keying on the empty clip leaves the preview and Windows printing untouched. That condition probably needs a look if another Graphics also reports an empty clip.

The test drives frmKsefSendWizard with two invoices through to sending, waits for tsSending to become enabled again, and prints. It reuses PrintingJobTests.Printed, which has to become internal for that. The test should check that the PDF text is not null and contains part of each invoice number.